In Customer Service, clicking the packing notes cell in the received services grid does nothing, even when the row has a positive packing notes document that should open. Separately, the tests around assembly components only check that the component's inventory and PO grids come up empty. They would not notice if the assembly's filter wrongly hid the component's own lots or open POs. I want packing notes to open from that grid again. I also want tests that prove a component shows its own lots and open POs.

In frmCustomerService, the cell-click handler for dgReceivedServices branches on the column name. The packing notes branch matches "PackingNotes_DocumentID". It then reads that field from the bound row and opens the document only when the ID is positive. The column the user actually clicks is probably the one named "PackingNotesNo", so the branch never fires. I'll change the case label to "PackingNotesNo". The lookup still uses the PackingNotes_DocumentID field, because the number shown and the document key are different values. The existing rule that zero or negative IDs do nothing stays.

The test for the received services grid already checks several link columns through Link(g, ...). I'll add a packing notes click. First it deletes the temp-path file "901_pack.txt" so an older file can't make it pass. Then it checks that the file exists again with the content "packing". That assumes the fixture has a packing notes document stored under that name, which I still need to confirm in the test setup.

The assembly test clicks component C1 in dgAssemblyComponent and asserts that dgPartInventory's LotNo is empty. Later it selects C1 in dgParts and asserts that dgPartPOs is empty. With no data for C1, those empty results prove nothing about filtering. Before the click I'll insert lot L-300 for entity 'Comp' C1 with a Manufac operation of qty 7, and set PODetail 521 to OPEN. Then I'll assert "L-300|52" across both grids on the component click, and "52" after selecting C1 in dgParts. This pins down that the assembly's filter, still in force when the component is clicked, doesn't hide the component's own lot or open PO. If the component view currently reuses the assembly's entity filter, that code needs a look and a fix too.